The GDS enum's "no GDS determined" value is named `Undefined`. It should be called `Unknown` everywhere it is used, including parameter defaults, validation checks and history fallbacks. Behaviour should stay the same; the name should say that the GDS could not be determined.

This `ToString` override on the segment/fare presentation takes an optional `gds` parameter that defaults to `GdsEnum.Undefined`. That default stops compiling once the enum member is renamed, so I change it to `GdsEnum.Unknown`. C# takes an override's default value from the static type at the call site, so the base declaration probably needs the same change to keep callers consistent. I'm keeping a straight rename rather than an obsolete alias, because an alias would leave two names for one state. Many call sites use this value: controllers rejecting an unspecified GDS, the chat history lookup, and history titles that fall back when data is null. All of them switch together.

Two edge cases need a look. First, if the enum is ever serialized by name (JSON or stored history payloads), old "Undefined" strings would no longer parse, so I need to check that the numeric value is unchanged and how persistence reads it. Second, `Any` stays a separate value and must not be merged with this one. Several code comments still say "Undefined" and should probably be reworded. A test should pin down that `ToString` output with the default `gds` is unchanged and that validation still rejects the unknown value.